When the admin page first loads for a school with no module row, the failure is swallowed silently. The page then renders with an empty module id and gives no hint why. The admin should see an error message explaining the failure instead of a quietly broken page.

On the first, non-postback load, the handler reads the school's module rows and takes Rows[0].ModulID into ModulId and hdnModulId. That read sits in a try with an empty catch. If the school has no module row, indexing Rows[0] throws, the exception vanishes, and hdnModulId stays empty. Loading then continues with hdnOkulId, bindRoller and the action bars, so the user gets a page that looks normal but has no module behind it. The comment above the try still describes the swallowing, so it needs rewording as well.

I'm keeping the try in place rather than adding a row-count guard, so any other failure in that block also gets reported. In the catch I hide lblSuccess, show lblError, and set its text from ExceptionManager(ex).Message. I don't return from the catch, so the rest of the load still runs. A test should confirm that a school without a module row shows lblError with text, keeps lblSuccess hidden, and still sets hdnOkulId.